The print preview window misbehaves under Mono, and several printouts come out badly. Opening it while another window is open maximized inside the main window can hang the program. The remittance listing with bank details is cramped, and its bank account data is split over too many columns. Capital letters with accents (Á, Ñ) lose their accent marks. Blank forms print as empty table rows instead of clean ruled lines with the columns marked. The cut line between receipts does not reliably appear only between receipts. Page navigation should always start on the first page.

Today `frmFraImpresos_Load` sets `MdiParent = MDIFra`, maximizes the window, then records `ppcImpreso.StartPage` in `mPrimera`. The comment there says the first page is 0 in .NET and 1 in Mono. Every navigation handler and `MostrarPagina` add or subtract that offset. `Preparar` resets `StartPage` only when it differs from `mPrimera`, because Mono's control throws on `StartPage` before its preview exists. It then reassigns `Document` and invalidates twice. This is a lot of machinery around one number.

The hang is the most serious problem. Under Mono, setting `MdiParent` during Load while another child is open maximized recreates the window handle, and the form waits on it forever. I will give the form a constructor that calls `InitializeComponent` and makes it an MDI child immediately when `MDIFra.Visible`, so no handle is recreated. If the main window is not shown, a child made in the constructor would never appear, so Load still sets the parent when it is `Nothing`. That keeps the path callers and tests use (reach the form, set `Numero` or `QryDs`, set `PrintDoc`, `Show`) working either way. I am not moving the parenting to the callers, because there are several of them.

Once the form is parented from the start, I want to drop `mPrimera` and treat `StartPage` as 0-based: set it to 0 in `Preparar`, and use `StartPage ± 1` and `StartPage + 1` in the handlers and the label. Mono might still throw on that setter before a preview exists, so I need to check this under Mono. The `Document` reassignment and the extra `Invalidate` should not be needed if the designer already binds the document, which also needs a look. `InvalidatePreview` stays.

For the remittance listing, I will rebalance the widths (Número 9, Cliente 30, Vto 11, Banco 13). The `RemesaCta` variant will keep Banco and replace the separate BIC and IBAN columns with one "BIC / IBAN" column. That column's field is a virtual `Cuenta` that `Valor` builds as BIC, a line break, then IBAN. Wrapping inside a cell already works through `AltoFila`, which measures the text, so two-line rows take care of themselves. Cell padding goes from 3 to 5 on each side; `AltoFila` and `Fila` must both subtract 10, or the row height and the drawn text wrap differently. The accent clipping comes from the default `StringFormat` clipping to its box, so `Texto` will use `NoClip`.

Blank forms currently reuse `Fila` with empty values, which draws table rows sized to the font. I will instead step down in 22-unit increments while `y + 44` still fits above the foot, drawing a silver line across the page at each step. Then I will draw vertical silver lines at each inner column boundary from the starting `y` to the last ruled line. With no room left, no horizontal lines are drawn, and the column lines have no length. For receipts, the old rule drew the dashed cut line when `y > r.Top + 200`, which depends on the scale and header height. A count of receipts printed on the current page makes it exact: a line goes before every receipt except the page's first.

Tests should open the form the way callers do and count pages through a `PreviewPrintController` on `pdImpreso`. They should check that a long client list spans more than one page and is read again when `PrintDoc` changes. They should also check that `Remesa` and `RemesaCta` paginate, and that receipts fill pages as expected. The amount-in-words fix in `CNtoL` that receipts rely on deserves its own cases: amounts under one, and values that round up to a whole number.